The OpenVPN installation helper program is hard to read and maintain because its local variables carry single-letter names (d, p, c, o, e, l) and the entry point's argument array is called _args. Anyone reviewing which folder is the OpenVPN install directory, which is the configuration folder, and which path is written to which registry value has to trace every use by hand. The goal is descriptive names throughout the file so the intent of each path is obvious, with no change at all to what the program does at runtime.

Today Main receives its command-line arguments as _args, takes the first element and splits it on commas into param. Depending on param[0], such as "-install", each branch pulls folder paths out of param and builds executable or directory paths from them. In the service-handling blocks the pattern is always the same: d holds param[1], p is Path.Combine(d, "bin\\openvpnserv.exe") or, in one block, "bin\\subinacl.exe", and p becomes process.StartInfo.FileName before the process is launched with "-remove", "-install" or a computed arguments string.

The registry blocks are the hardest to follow. There, c is param[2] and d is param[1]; o, e and l become the "ovpn" subfolder of c, the "bin\\openvpn.exe" under d, and the "log" subfolder of c. These feed the config_dir, exe_path and log_dir values under an OpenVPN key, created once beneath SOFTWARE\\Wow6432Node and once beneath SOFTWARE. With one-letter names it is easy to mix up which parameter is the OpenVPN install folder and which is the config folder. A mistake there would send the config directory into exe_path, and nothing in the names would make it stand out.

I will rename consistently everywhere. param[1] becomes openVpnFolder and param[2] becomes configFolder. The combined executable path used as FileName becomes programPath, a neutral name because it points at openvpnserv.exe in some blocks and subinacl.exe in another. The registry paths become configDir, exePath and logDir, which mirror the value names config_dir, exe_path and log_dir they are written to. I considered giving each executable its own name, such as serviceExePath. I am keeping programPath so every process-launching block reads the same way. _args becomes args, the conventional name for Main's parameter, since the leading underscore usually marks something unused, which is misleading here.

Because each of these blocks declares its own locals inside separate try scopes, reusing the same new names in several places does not collide, just as d and p were reused before. I need to check that no enclosing scope in Main already declares something named args, programPath, openVpnFolder, configFolder, configDir, exePath or logDir. Otherwise C# will reject the shadowing. Renaming _args also means every reference in Main must switch over. The split of args[0] is the one I know of, and I will search for any other use. Since no other file changes, nothing outside this class should depend on these local names.

Behaviour must stay identical. The same param indices are read, the same relative strings are combined, the same registry keys and value names are written, and the same Arguments are passed. The only risk is a missed occurrence, which the compiler would catch as an undefined identifier, or an accidental swap of param[1] and param[2] while retyping. That is exactly the slip the new names are meant to expose, so I will double-check both registry blocks.

There is little to unit test in a rename, but a useful check is to run each mode with a comma-separated argument like "-install,<openvpnfolder>,<configfolder>". It should confirm that config_dir, exe_path and log_dir under the OpenVPN key hold the same values as before. It should also confirm that the service process is launched from bin under the OpenVPN folder.